Deleting objects on the map goes through an inconsistent set of CommandManager calls. Drawing entities are removed through a differently named path from the one the other point removals use. Deleting a calibration point refreshes its parent map without saying what kind of change happened, so the refresh cannot respond to a calibration change specifically. Both cases should report their deletions consistently.

In the delete handler, `_deletableObject` is dispatched by type. Trackpoints go to `RemovePoints`, drawing entities are awaited through `RemoveObj3`, and a `CalpointEx` calls `DeletePoint()` and then, via `Eto.Forms.Application.Instance.Invoke`, awaits `UpdateAfterChange` with only a `Selection` of `calpoint.ParentMap`. The CommandManager API is being consolidated across the draw tools: route edits elsewhere move to `CalculateRouteCmd` and track fix-ups to `SaveTrackAndUpdate`. This handler should follow the same direction. I route drawing-entity removal through the awaited `RemovePointsAsync`. I pass `null` and `WhatsChanging.Calibration` to `UpdateAfterChange` so the map refresh knows this is a calibration change rather than a generic one.

I keep the UI-thread `Invoke` around the calibration update. I also keep the other branches as they are, including the synchronous `RemovePoints` for trackpoints. What the `null` second argument means in `UpdateAfterChange` still needs a look, to make sure it is the right default. A test should delete a drawing entity and check that it is removed. It should also delete a calpoint and check that the parent map is refreshed with the calibration change kind.